When I pick "Check for update" from the menu, the app does not actually go and look for a new version. It acts on an earlier result, and it gives me no feedback when nothing is found. Also, the update and BattleMetrics server addresses are hard-coded, so they cannot be pointed elsewhere, for example at a mirror or a test server. Manual checks should query fresh and report back, and the addresses should be configurable settings.

Today `CheckUpdate` only tests `isUpdateAvailable`. It never calls `CheckNewProgramVersion`, so the menu item in `MainView` acts on a stale flag. I'll make `CheckUpdate` call `CheckNewProgramVersion` directly and pass through a `ShowMessage` argument. That argument defaults to False, so any other caller, probably a startup check, stays quiet. The menu handler passes True so the user sees the outcome. `CheckNewProgramVersion` keeps its own default of True. I still need to check where `isUpdateAvailable` is set, and whether anything else relies on it.

Both `version.txt` and `Setup_ScumAdminManager.exe` are fetched from a literal host. I'll build those addresses from a new `My.Settings.UpdateUrl` value instead. I'll do the same for the BattleMetrics calls in `ServerInfo` and `ScumServer`, using `BattleMetricsUrl`. Both settings are joined by plain string concatenation, so their defaults must end with a slash. The settings file has to gain the two entries.

A test should point `UpdateUrl` at a local server and confirm that both files are requested from there. It should also confirm that the menu path shows a message while the silent path does not.